The scene harness's wire minigame setup is long-winded, and its child objects are called "Wire 1" or "Spawn 2" while the fields they fill are wire1 or spawn2. State dumps and tests are therefore harder to match against the script. I want each wire and spawn object named exactly after the field it fills, at the same positions and under the same parent. I also want the state dump to list a component's public static fields as well as its instance fields, so shared game state is visible when debugging.

Right now Game builds a "Wire Game" object and creates three wire children at x 4 and three spawn children at x 6, with y running 8 - i for i from 1 to 3. It then hands all six to one long Set call on WireGameScript, pairing each field name with an object. The object names ("Wire " + i, "Spawn " + i) have nothing to do with the field names, so the same thing is spelled two ways. I plan to add the component up front and loop over the six field names. Each name also becomes the object's name, its first letter decides x (4 for 'w', 6 otherwise), and its trailing digit gives y as 8 minus that digit. That keeps y at 7, 6 and 5 as before, and every object stays parented to the Wire Game object, reached through wires.gameObject. I prefer this to keeping the two Range arrays, because those only exist to feed one call and repeat the pairing by hand.

The renaming breaks TheWiresTakeTheThreeSpotsOneEach, which looks up objects by "Wire " and "Spawn " prefixes. It has to look up "wire" and "spawn" instead. The check itself stays the same: the sorted y values of the three wires must equal those of the three spawns.

In the dump, GetFields is called with only BindingFlags.Public | BindingFlags.Instance, so public static fields never appear. Calling GetFields() with no arguments returns public static fields as well. Static fields that hold object references will now also be printed through Text, so I should check that nothing becomes noisy or recursive.